The product's code namespace is moving from "Tordezo" to "Dynacom", but this reports window still declares itself under the old namespace, imports the old basic-classes and CFX_PRIRONOR namespaces, and names the old embedded "report missing" page. Once the rest of the project is renamed it will not build. Even if it did, a failed snapshot, custom or well report would look for a resource that no longer exists, so the placeholder page would not load. The window should sit in the renamed namespace, and each failed report should still fall back to the placeholder page with its report type filled in.

Today the class sits in Tordezo.Reports and imports Tordezo.BasicClasses and Tordezo.CFX_PRIRONOR. Three private methods, generateSnapshotReport, generateCustomReport and generateWellReport, take a fully qualified Tordezo.AppSettingsClasses.Report. Each has a catch block that opens the embedded resource "Tordezo.HTMLTemplates.HTMLReportMissing.htm" through GetManifestResourceStream, reads all of it, and replaces "^Report" with "Snapshot", "Custom" or "Well". That lets a missing or unreadable template produce a placeholder page rather than null.

The rename touches more than this file. The other report window, the snapshot screen, the chart window, HistoricalReportsSwitcher, the CFX_PRIRONOR alarm and event classes and others are all moving to Dynacom, so the old using directives and the fully qualified parameter type will no longer resolve. The resource strings are the quieter risk. Manifest resource names are probably built from the project's default namespace. If that becomes Dynacom, the old literal still compiles but GetManifestResourceStream returns null. The StreamReader constructor then throws inside the catch block, and the friendly fallback becomes an unhandled exception at the moment a report has already failed. So the three literals have to change to "Dynacom.HTMLTemplates.HTMLReportMissing.htm" together with the namespace. I still need to check the project's root namespace setting and confirm the resources really are emitted under the new prefix.

The repeated literal suggests pulling it into one shared place, and the same pattern appears in the alarm report and in the snapshot screen's raw-data templates. I am keeping this to a straight rename instead. Every other file is being changed the same way, a rename is easy to review as purely mechanical, and reworking the fallback handling would mix a behaviour change into what should be a no-op. The string passed to Replace and the rest of each catch block stay exactly as they are. The "^Report" token is not part of the namespace, so it stays too.

For the rest of the rename I have to replace every Tordezo occurrence, not only the using lines: fully qualified names like Tordezo.AppSettingsClasses.Report are easy to miss. The XAML for ReportsGenerateWindow and the other windows probably carries x:Class values and clr-namespace mappings that also need a look, because a mismatch between the XAML class and the code-behind partial class breaks the build. There are two files in Dynacom.Reports whose summaries both say ReportsGenerateWindow, so I should confirm they are partial parts of one class and that both move together. Any other literal containing "Tordezo." in reflection-based lookups, settings or logs should be searched for as well.

A test should force each of the three generators into its catch path, for example with a missing or unreadable template. It should then check that the result is non-null and holds the placeholder page with "Snapshot", "Custom" or "Well" in place of "^Report". A simpler guard is to assert that GetManifestResourceStream returns a non-null stream for the new HTMLReportMissing name and for each raw-data template name, so a later namespace change cannot silently break these fallbacks again.